When an invoice's line items carry different second tax rates, the invoice details screen shows a single rate instead of "(VARIES)" if the first line's second tax is 0%. A later line's rate is then treated as if every line used it. The screen should show "(VARIES)" whichever rate comes first, and tax each line only at its own rate, so invoices don't overstate sales tax.

While totalling line items, the invoicing code settles on one rate per tax. Tax 1 adopts a rate only from the first line item: its check is guarded by isFirstAdded, which is cleared after each item. Tax 2 has no such guard, in either the branch that reads Tax2 or the branch that reads Tax4. So while fTotalTax2OnLineItems is still 0, it keeps taking the next item's rate, and the comment admits that values 0, 5, 5 end at 5, not at "varies". A first line with 0% followed by a 5% line therefore reads as a uniform 5%. The summary label then shows that rate, and the second tax is probably charged at that rate across lines that should carry none. I'll add the same isFirstAdded condition to both Tax 2 checks so the rate is fixed by the first line even when that rate is 0. A later differing line then drops into the existing "varies" path, which taxes line by line. That is better than special-casing zero, since it matches how Tax 1 already behaves. The stale comment needs rewriting to describe the new rule.

The test should use two lines sharing a Tax3 of 8, with Tax4 of 0 on the first line and 5 on the second. txtSalesTax2 should hold 1.5 formatted with "N", which is 5% of the second line's 30.00 only. lblSalesTax2 should read "(VARIES)".